When auto-fill runs in overwrite mode, spots that sit on past, non-editable terms get treated as if they will be replaced: overwrite counts them as cleared and discounts them from the existing plan, even though they stay. Results then come out wrong. Overwrite should leave past spots fully counted. The per-channel minimum dispersity used when price-per-second is ignored should also respect the same candidate exclusions as everything else.

The options object handed to the overwrite logic builds ScopedTermIds from every term in _scopedTerms. Downstream, that set probably decides which existing spots are cleared and removed from the baseline. Past terms cannot be edited, so their spots survive the run. Leaving them in the set makes the solver plan as if that capacity or metric were gone. The fix I prefer is to restrict ScopedTermIds to terms whose IsEditable is true, rather than filtering again in each consumer. That way "scoped" means "rewritable" at the source. I still need to check that nothing else relies on the set covering every scoped term.

In the lazy minimumDispersityByChannel computation, the candidate filter repeats two checks inline: usedTermIds and hardZeroCache. I want it to call ViolatesHardConstraints instead, so the minimum is taken over exactly the candidates that are really eligible and cannot drift from the main filter. I should confirm that helper covers both of the old checks. Tests should show that an overwrite with a mix of past and future terms keeps the past spots in stats and does not clear them. They should also show that the channel minimum ignores candidates excluded by hard constraints.